The business-layer classes refer to SQL Server under two different names when they set up stored-procedure parameters: some pass `dal.RdbmsType.Sqlsvr` and others pass `RdbmsType.MsSql`. Every call site should use the single name `RdbmsType.SqlServer` instead. That keeps callers consistent with the data-access layer and keeps the project building against it. Each call must still reach SQL Server exactly as it does today.

In this file, two methods each build a `dal.CommandExecutor` from the `ConnectionString` setting. Each then creates a `dal.SpParameters` with `dal.RdbmsType.Sqlsvr` before adding inputs such as `@BranchId`. Some sibling classes in the Transport area also pass `dal.RdbmsType.Sqlsvr`, while others in the Transport, SuperAdmin and VALRIVEX areas pass `RdbmsType.MsSql`. That leaves two spellings for one database type. I am moving every caller to `RdbmsType.SqlServer`, which is probably now the canonical member in the dal. I could instead keep the old names as aliases in the enum, but that keeps the split alive and invites new code to pick either one. A single name is clearer.

This is only a rename at the call sites. The table names, the parameters and the executor setup stay exactly as they are. Before relying on it, I still need to confirm a few things. `SpParameters` should treat `SqlServer` the way it treated the old values, for example in any switch on the rdbms type. I also need to check whether `Sqlsvr` or `MsSql` still exist in the enum, and search the rest of the project for remaining uses of either. A test should check that the build succeeds and that one of these methods still sends its inputs and reads back the `@Rmessage` output against SQL Server.